When a connection is attempted with no Andor camera present, Connected stays false without an exception. However, the device and utility SDK libraries initialised for the attempt are left open. A failed connect should release both libraries, so later connect attempts start clean.

In the Connected setter, hndl starts as AT_HANDLE_UNINITIALISED, and AT_Open(0, out hndl) runs only when cameraCount is above zero. When the handle ends up valid, the code configures the camera, switching CoolerOn off and setting SetCCDTemperature to 20. When no camera is found, nothing happens in that branch, yet both the device library and the utility library were probably initialised earlier in the setter to get the count. They stay initialised after a connect that achieved nothing. A retry then initialises them again without the matching finalise, and a later disconnect may never release them.

I'll add an else branch on that same handle check that calls AT_FinaliseLibrary and then AT_FinaliseUtilityLibrary. That order mirrors the usual initialisation order. Checking the handle rather than cameraCount also covers the case where a camera is counted but AT_Open fails. I still need to confirm the initialisation order earlier in the setter and whether the disconnect path finalises the same libraries. I'll update the comment to match. A test should pin down that a failed connect leaves Connected false without throwing, and that calling connect again afterwards behaves the same.